The unauthorized-person check in this immigration-procedure screen queries the remote service with the TRAMITE category, while the other INM screens use their own categories. Every INM check, this screen included, should consult one shared INM category, so one person gets the same answer on every screen.

Right now this screen calls Globales.ServicioRemoto.validarNombresPersonaNoAutorizadaActivo with the paternal surname, maternal surname and given names, each run through Funciones.eliminarEspaciosDejarUno, plus the date part of FechaNacimiento and TipoSIMPersonaNoAutoriza.TRAMITE. The other screens pass NoAuto, PersonaNoAutorizada, ExpedienteConObservacionPermanente, Invalidez, SALIDA_EXPULSADO or NoEspecifica. That scatter means each screen only sees one slice of the alerts. I am replacing TRAMITE with TipoSIMPersonaNoAutoriza.INM here and at the sibling call sites, including the TA variant, so all of them use one category.

I am changing only the category argument. The name normalization, the date handling and the dialog logic that follows stay as they are. Whether INM already exists in the enum and how the service interprets it still need a look. The screen that fetches alerts of type Invalidez and filters on IdAlertaInv "A2" deserves care, because with INM that list may hold more alert kinds than before. A test should confirm that this call sends INM and that a non-empty result still opens the dialog path.